The dive-log model types are moving to a new home, the DiveLog.DataModel namespace, and the sample-calculation utilities still refer to them through the old DiveLogModels path. Average-depth calculation, freediving depth conversion and the metric-units check should take the relocated DiveLog, DiveLogHeader and DiveLogSample types. Their behaviour should stay as it is, so the project builds against the new model location.

Right now CalculateAverageDepthFromRecords, ConvertAverageDepthForFreediving and DepthUnitsAreMetric all declare their parameters as DiveLogModels.DiveLog, DiveLogModels.DiveLogHeader and List<DiveLogModels.DiveLogSample>. The model classes are being moved under DiveLog.DataModel. The new log_data format handler, for example, already aliases DiveLog to DiveLog.DataModel.DiveLog. So every signature naming the old path has to be retargeted, or callers passing the new types won't compile. I'm only changing the type names in the signatures. The bodies stay as they are: the float.MinValue return for null or empty samples, the 0.9 m and 3 ft thresholds, the freediving pressure-to-depth conversion through UnitConverter, and the DepthUnitSystem == 0 check.

I'm writing the fully qualified DiveLog.DataModel.X names instead of adding a using alias the way the new handler does. A bare DiveLog could be read as the namespace rather than the class, and qualifying every reference keeps it unambiguous and matches how the sibling utilities are being updated (tank pressure getters, GF99/NDL helpers, AI-enabled checks). The callers of these methods probably need a look too, to make sure they pass the relocated types. Existing average-depth tests should pass unchanged, showing that metric, imperial and freediving results are still the same and that an empty sample list still returns float.MinValue.